Two Skibidi tests, the state-one taunt test and the flush test, each set a global frame delta before switching the enemy's state. That setup is probably redundant or conflicts with how the tests advance time. The tests should rely only on their explicit frame stepping, so they stay independent of shared global time.

Both EnteringStateOneTauntsOnceAndCapsSpeedAndTimer and FlushHoldsTheBaseForFifteenSeconds assign Time.deltaTime = 0.1f right after building the SkibidiAI and before calling SwitchToBehaviourState(1). The flush test then advances with Frame(enemy, 100f), which takes an explicit time argument. I suspect the Frame helper sets the delta itself, which would make the up-front assignment dead setup, but I still need to check that. If it is dead, it also hides which value actually drives the behaviour, and it writes global state that can leak between tests.

I'll drop the assignment from both tests and leave everything else as is: the state switch, the agent speed and popUpTimer values, and the flush call. Before trusting this, I have to confirm that SwitchToBehaviourState and the taunt logic don't read deltaTime before the first Frame call. Otherwise the first test would quietly depend on whatever another test left in the global. The assertions themselves stay the same: exactly one taunt, speed and timer capped, and the base held for fifteen seconds after a flush.